Item ids, effect keys and icon-unlock ids are spread across several ad hoc enums. Call sites cast them with (int) and mix them up. The captain-equipment make item should look up its equipment icon and tag its "finished" highlight through the shared, typed identifiers the rest of the client is moving to.

Right now _CaptEquipMakeItem builds its icon with ItemForShow.Create((int)ItemType.CaptEquip, pid). When a make job finishes it sets the "完成" text. It then adds a RectBtnEffect with size 12 on _gain, but only when EffectManager.FindEffect<RectBtnEffect> returns null for _EffectID.HighLight, so repeated finish events don't stack the highlight. The trouble is that _EffectID.HighLight is a generic key. Any other highlight on the same button would share it. The item type also needs a cast. Other dialogs are moving to ItemId and IconTag constants, which are already used without casts.

I'll switch the icon to ItemId.CaptEquip and key the effect by IconTag.EquipMake. The find and the create must use the same tag, or the null check stops preventing duplicates. ItemId.CaptEquip probably has to resolve to the same type value that ItemForShow expects, and that still needs a look. A test should confirm the correct icon shows, and that two finish events leave exactly one RectBtnEffect on _gain.